When the ground profile along the main alignment is built, every station computes its plan point on the axis twice, once for X and once for Y. This wastes work and makes the line hard to read. Each station should locate its point once and sample the terrain surface there. The resulting profile should stay exactly the same.

Right now perfilTerreno is built from a single-expression lambda over Estacas(eixo, 10). It calls Ponto(eixo, e, 0) once to get .X and again to get .Y before passing both to terreno.FindElevationAtXY. For each station that means two identical evaluations of the point on the axis, and the line is long enough that it is easy to misread the arguments. I'll turn the lambda into a block body, store the result in a local Point2d p, and return the tuple (e, terreno.FindElevationAtXY(p.X, p.Y)).

I'm keeping the Select/ToArray shape instead of switching to a loop, so the tuple type passed into the Profile constructor stays the same. The output only stays identical if Ponto is deterministic for the same station and offset, which is probably true but worth a glance. A test should check that the terrain profile gives the same station and elevation pairs as before.